When a replay plays to the end, the end page shows the wrong step count. The tests expect "Steps:5" for a five-step replay. Backing out of the end screen and replaying again should also behave correctly. The step total the end screen shows must match the moves that were actually made, including in replays.

Today GamEndView reads GameController.currentStep in its onShow listener. The replay coroutine in GameBox only moves block views with FindBlockView(...).Move and never records the steps. A replay therefore probably finishes with currentStep still at zero, and the end page reports that. The fix has two parts. First, register each replayed move through GameController.AddStep with the step's from and dir, so the counter advances just as in normal play. Second, have OnLeavePass hand the step count to the page right after ToPageAdditive("PageEnd"), by setting step on UISceneManager.current.currentPage's GamEndView. The onShow read goes away.

I prefer pushing the value from the caller at the moment the level is left, so the page's show timing doesn't matter. I still need to check that currentPage is really PageEnd right after the additive transition. I also need to confirm that AddStep has no side effects during replay, such as sounds or saving the replay again.

Tests should cover three things. The replay end screen reads "Steps:5" for both ann and bob. Tapping Back shows "Level passed in 5 steps!", and a second replay still works. Engine.errors stays empty.